After a geometry entity or a view is deleted, calling Retrieve on another managed object that points at the same item still returns true, as though it were there. The same holds for tools and operations. Retrieve should return false once the underlying item is gone, so callers can trust its result.

Right now each Retrieve (the entity one, the view one, the tool one and the operation one) only checks m_Valid. It calls GetEntity, GetView, GetTool or GetOp, ignores what comes back, loads defaults and returns true. A second wrapper for the same item, such as lineBack or back, still has m_Valid set after the first wrapper's Delete. So Retrieve reports success for something the part no longer holds. The fix is to require both m_Valid and a true result from the getter, with short-circuit evaluation so the getter is never called on an invalid object. LoadDefaults then runs only on data that was really read.

In the entity and view tests, I delete line and view and assert that lineBack.Retrieve() and back.Retrieve() return false. In the tool and contour tests, the stale copy's Retrieve should also return false after deletion, next to the Validate checks that are already there.